The eye-tracking gaze offset can apply a stale camera rotation. When the FPS camera controller changes, or when eye-tracked rotation stops for a while and later resumes, the restore step writes an old, unrelated rotation back onto the camera. The camera should only get back its own pre-offset rotation.

Each frame, the patch on FPSCameraLookController sets the camera rotation back to the stored _previousRotation before the original Update runs, so the gaze offset does not pile up. Later it applies the offset through script.Rotate and sets _hasRotated. The flag is static and never cleared. So if a frame takes the path without rotation, the next rotating frame still restores an old rotation. The restore also ignores which controller saved the value. With a second controller, or a new one after a scene change, one camera can receive another camera's rotation.

I will track the controller that last rotated in a static _previousController and restore only when it matches __instance. In the non-rotating branch I will reset _hasRotated to false. Clearing the flag alone would not cover swapped controllers, so both checks are needed. A test should cover two things: after a non-rotating frame, the next frame does not restore the old value, and a different controller instance never gets another's rotation.